The channeled area-damage ability, such as the Watcher's shockwave in the crypt, has two problems. In single-target mode it never damages its target at all. In multi-target mode every hit lands as melee, whatever damage type the ability is set to. Both modes should deal the ability's own damage type, such as magic, so the shockwave behaves as designed.

In `EDActorAIChanneledAEDamage`, the effect branches on `IsSingleTarget()`. The single-target branch fetches `GetTarget()` into a local and then does nothing with it, so no damage is ever dealt. The multi-target branch loops over `GetTargets()` and calls `DealDamage` with `this.actor.StatDamage() * damageMod`, the `Actor` death source and the acting actor, but the type is hard-coded as `ED_DAMAGE_TYPE.Melee`. The configured `damageType` is ignored, and so are any resistances or reactions that depend on it.

The fix is to give the single target the same `DealDamage` call and to pass `damageType` in both branches. I keep the two branches separate rather than folding one into the other, because I haven't checked that `GetTargets()` returns just the one target in single mode. The target could probably be null if nothing is selected, and that needs a look. The test should run the Watcher with `singleTarget` first false and then true, and assert that the hero's `beforeDamage` sees `Magic` from the shockwave in each case.